Choosing a harm mode with the keyboard updates the setup locally but never sends it on, unlike choosing with the mouse, so the two paths disagree. Also, closing the mode list can crash if no label currently has focus. Both paths should behave the same, and closing should not fail.

In select(), when listMode is visible, the keyboard path reads the selected index into Setup.harmMode and then calls LoadInfo(), but it never calls Setup.SendNewSetup(). The comment there admits that the mouse path does call it. As a result, a mode confirmed with keys probably never reaches whatever consumes the new setup. The fix that fits is to call Setup.SendNewSetup() right after assigning harmMode, before LoadInfo(), which matches the mouse path. The comment should also be reworded to describe the new behaviour.

In the close branch near line 367, the code hides and redraws listMode and then calls methods on labFocussed without checking it first. If nothing has focus, for example when the list was opened without a focused label, this throws. I'll wrap the focus-clearing block in a null check and still return true. A test should confirm that a keyboard confirm sends the setup exactly once, and that closing with labFocussed null does not throw.